When a new visitor arrives at the door, the door UI still shows the status message left over from the previous visitor, which reads as if it applies to the newcomer. Each new visitor should start with a blank status line, while repeated refreshes for the same visitor keep whatever status is showing. While in this class, the candle flag's leading-underscore name should also match the other fields.

Right now Refresh redraws the visitor name and every seat button, but the status text is only changed when something explicitly calls SetStatus. Nothing clears it when the visitor at the door changes, so a message about the last visitor stays up. Refresh runs often, probably on door events and from Initialize, which the summary says can be called again with the same door. So I can't clear the status on every Refresh, or I'd erase a message just set for the current visitor. Instead I'll remember which VisitorData the status belongs to, compare it with door.GetCurrentVisitorData() in Refresh, and call SetStatus("") only when a non-null visitor differs from the remembered one. Then I store the current one. When the door empties, the visitor is null. The status stays as it is, but the remembered visitor becomes null. That way, even if the same visitor comes back later, they count as new.

The comparison is by reference, which I think is right if each arrival gets its own VisitorData object. If the same data object is reused for a repeat visitor with no empty door in between, it would not clear. That needs a look. A test should set a status, refresh with the same visitor and check it survives, then switch visitors and check it's empty. Separately, I'm renaming _candleLit to candleLit to match the other private fields. The behavior doesn't change.